The screen design module no longer builds against the updated core library. InputRange on the model now appears to be nullable, TryParseToEnum seems to expect an out argument, and the sized integer types have been renamed. Min/Max visibility and the numeric-type check must keep working as before, so that range inputs show only for numeric, non-array variables.

Max is visible only when Model is set, not an array, InputRange holds, and IsNumericType accepts the data type. The code tests Model.InputRange as a plain bool, which fails to compile once the property becomes a nullable bool. I compare it with true, so a null InputRange hides Max in the same way false does. That is stricter than treating null as "on", and it matches the current behaviour for an unset flag. IsNumericType calls TryParseToEnum with ref, and that call needs to become out. An unparseable name should still return false.

The numeric check uses two enum spans, BYTE through LREAL and a sized-integer span. That second span now needs SINT through ULINT in place of INT8 through UINT64. Because the check depends on declaration order, I still need to confirm that SINT and ULINT bound every sized integer and nothing else. A test should cover each sized integer, both ends of each span, one type just outside a span, an unknown name, and Max hidden for a null InputRange.